The game-config sync message has no test that fills in its fields directly and then serializes and reads it back. I want one, so that the flag, integer, float and long fields are known to survive encoding before more protocol work builds on them.

The test class already covers decoding messages from bytes the runtime produces, for example the server login reply. What it lacks is a case where I build a GC_SYNC_GAMECONFIG by setting its properties one at a time, pass it through SerializeToBytes, and read it back with Deserialize. That would catch a field whose setter does not record that it is present, or whose wire type is wrong. I mean to put this right in front of the login-reply test. Comparing against captured bytes would tie the test to a single snapshot. A round trip can be run on any mix of fields.

I will pick one field of each kind: dailydraw as a bool, ddfreetime and IsZhuanSupDraw as ints, TeamFactorScope as a float with the value 1.5f so it compares exactly, SNSFashionEndTime as a long large enough not to fit in 32 bits, and StallReviewGMTime_Appeal, whose name contains an underscore. Each of these should come back with the same value.